The invoice forms still cast combo-box selections to Weldano.WeldanoItem. The shared combo item type in the Weldano namespace is now called AmisysItem, so these forms need to use that name and keep building. Only the name changes. Sales-account checks, order lookups and gate-pass lookups should work exactly as they do now, including the "----" placeholder and the errors on an empty selection.

In this invoice form, the save path casts cmbSales.SelectedItem to Weldano.WeldanoItem. It parses that item's Value as an int and compares it with Program.oGlobal.GoodsReturnAcc, and only when cmbSales has items. It also casts cmbOANo.SelectedItem to get lngAccountId. It reads lngGpId from cmbGpNo, but only when the combo text is neither "----" nor empty. Other invoice and purchase-invoice forms follow the same pattern: they fill combos with new WeldanoItem(...) entries, including the "----" placeholder with value 0, and cast them back to read Value or Text2. Those files also use AmisysItem, so the name has to change everywhere together, or the projects will probably not compile.

The cleanest fix is to rename each reference to Weldano.AmisysItem, including the explanatory comments, so the wording matches the code. A type alias or a thin subclass named WeldanoItem would keep two names for the same item. It could also break the casts, because the items are built elsewhere as AmisysItem. I'm leaving the behaviour untouched. A null cmbOANo selection still throws and is reported by the surrounding catch, and the int.Parse on the sales account is unchanged. The remaining files that use WeldanoItem still need a look so none of them is missed. A useful check is a build plus a manual save: pick the goods-return account and confirm the warning still appears, then save with a gate pass and with "----" selected.